In the visual notification job, one tenant's failure leaks into every tenant processed after it. Their statuses come out incomplete and carry the earlier tenant's error message, even when their own work succeeded. The job run as a whole should still be recorded as failed, with the error message. A failure before a tenant's status exists should not crash out of the loop. Also, a setting that fails to load should be recorded on the job run instead of being lost.

Right now the per-tenant loop reads `eltavexJob.IsSuccessful` in its finally block, and that flag is job-wide and never reset. Once one tenant fails, every later tenant's `js` is marked `IsJobCompleted = false` and gets the job's last `ErrorMessage`. The catch also writes `js.ErrorMessage` with no null check. If the failure happens before `GetJobstatus` returns, that throws a NullReferenceException out of the loop. The finally then dereferences the null `js` as well, before it could reach `JobStatus`. My plan is to save the job flag before each tenant and set it to true for that tenant's work. In finally I AND the saved value back in. That way each status reflects only its own failure, while the job still remembers every failure. The catch should also copy the message to `eltavexJob.ErrorMessage`, guard `js`, and add a status only when one exists. I prefer this to adding a separate per-tenant flag. Failures raised deeper down, for example per company in `InsertVisualNotifData`, already flip `eltavexJob.IsSuccessful`, so they keep working without any extra plumbing.

The tests should pin down both behaviours. With tenant codes `T9|T1`, the first status should be incomplete with an error. The second should be completed with its own `AdditionalInfo` of "4". The recorded run should still have `IsSuccessful` 0. In a second test, an `enablelogging` value of '1' that fails to load should leave the run unsuccessful, with an error message containing "'1'". Where exactly that setting is parsed still needs a look.